The pre-measurement can fail when it is started again. Results for a channel can already exist, and setting up the channel then throws. Also, later measurement points get fewer quick-measurement attempts than the first one. Every run and every point should start cleanly with the full number of attempts.

When channel1 or channel2 is enabled, the code puts a fresh list into this.results with Dictionary.Add under key 1 or 2. If the dictionary already holds that key from an earlier run, Add throws. Assigning through the indexer instead replaces any stale list and creates the key if it is missing. I prefer that to clearing the dictionary first, because it touches only the enabled channels. Whether entries for disabled channels should be dropped still needs a look.

The second problem is in the per-point loop. It allocates the FdsCurveValue array and then enters a do-loop that calls QuickMeasurementStart and counts down retries. Nothing resets retries before each point, so after one point uses up attempts, the next points get fewer. I'll set retries = 4 right before the do-loop so every point starts with a full budget. A test should run the measurement twice on the same instance without an exception. It should also check that a failure on one point does not shorten the retries available to the next.